DReinfDesign cannot yet work with the spread footing module in the way it already does with the beam module. The RC design loads a module without a window, asks it for its API, sends the element to the analysis host, and later imports the host's design back into Revit. For a footing, none of this round trip is checked. I want the footing module to do the full exchange through its API. The host's RC footing should receive the footing's sizes and bar layers. On import, the host's layers, including any edits made there, should come back as rebars hosted by the footing. This matters because footings designed in the analysis tool otherwise stay out of step with the model.

Right now the footing tests cover only the Manager path. The module is created with a selection, it generates bars, and the tests count rebars by type, for example eight bars of type "33". Nothing loads the module the way DReinfDesign does, so nothing checks its API. That route means calling REXController.SetAPIRunContext on the context, setting REX_NoUI, loading DReinfFootingSpread.dll and asking for REXCommand_GetAPIInterface. The beam tests are moving to that API run context too, and they read the element through IExtensionAPI2.Draw.GetExtendedElementData. The footing needs the same treatment. The new FootingElementData and the ReinfFactoryRevit Prepare/Execute/GetElementData entry points give the footing what DReinfDesign lists and compares.

The test I plan builds the context itself, because the existing helper probably sets a selection and Dialog mode, and the design doesn't go through either. It loads the extension through REXApplicationInstance.LoadExtension and calls Create. It then asserts that the API object is an IExtensionAPI2. Next it creates a Robot project component of type I_PCT_FOOTING named "F1" on "Level 1" and calls Draw.Revit2Robot with element 12. I expect an empty error list. I also expect the RConcrElement to carry a length and width of 1.8 and a height of 0.5, rounded to six places, so that unit conversion noise doesn't break the test. The multi-bar layers should be exactly two: 9 bars of 0.012 at 0.2 spacing each way. There should also be four single-bar layers for the dowels.

For the return trip, I change the first layer's diameter to 0.016 on the host side and call Robot2Revit. The rebars in the document should then read ("32", 9, 0.2, 1.7) and ("31", 9, 0.2, 1.7), plus four single bars. Type "32" for the edited layer shows that the host's change really reached Revit, rather than the module simply regenerating its defaults. The 1.7 length fits 1.8 less cover. Comparing whole sequences also pins down the order and the count: no duplicate layers, and no leftover bars from an earlier generation.

Other parts also have to line up. The fake Robot component and RConcrElement need FootingLength, FootingWidth, FootingHeight and a mutable FootingLayers list with Count, Diameter and Spacing. That still needs a look. The footing factory has to write and read those fields. The test keeps `module` in the class field, so the existing teardown probably disposes of it; I should confirm that. The Rebars() helper already returns type, count, spacing and length, which is what I compare against.